When a hero entry from the server ends before its talents or skins fields, that hero and every hero listed after it fail to load into the hero bag. Short entries should load with the other fields intact, and later heroes should still appear with their correct levels.

In a full hero entry, talents and skins are the last two fields, at indices 13 and 14. An entry may come with 13 fields, with neither, or 14 fields, with talents only. The hero parsing in BagNet probably reads those indices without checking the entry's length. A short entry then either throws or pulls the wrong values. Because the heroes are read in sequence, one bad entry appears to stop the heroes after it from loading. I'd rather have BagNet treat missing trailing fields as empty than pad the data before it arrives. The gap is in the parser, and other callers should get the same tolerance. An entry that has a field but leaves it empty has to keep working as it does now.

The test opens the hero bag with three entries in a row. Brisa, with 13 fields, should show Lv:3. Corvin, with 14 fields, should show Lv:4. Arlen comes after both, in the short form other tests already use, and should show Lv:5. Putting Arlen last is what checks that parsing carries on past the short entries instead of only surviving them. The other parsers in BagNet that index into fixed positions are probably worth a look for the same assumption.